Skill_LastStand re-applies its effect every time the component is enabled. That drops a pistol and grants the attack buff again on each re-enable, so the bonus stacks without limit. Each skill instance should apply its effect once, however often it is toggled.

OnEnable ends by calling ApplyEffect unconditionally, and the existing comment says as much. Each enable therefore runs DoDropPistol on bdHero and grants the attack buff again. Anything that disables and re-enables the component stacks the bonus and repeats the drop. Skill_Fortitude and Skill_LoneRanger have the same pattern, so the same fix goes there too. I'm adding a private per-instance effectApplied flag. OnEnable calls ApplyEffect only if the flag is false.

The flag is set inside ApplyEffect, not in OnEnable, and only after the bdHero null check. That way an early return with no hero doesn't mark the effect as done, and a later enable can still apply it. Any external caller of ApplyEffect also counts as having applied it. I'm keeping the fix per instance rather than inspecting the hero's existing buffs, which would be harder to get right. A test should enable, disable and re-enable the component and check for exactly one buff and one drop. It should also check that an enable with no hero and a later enable with a hero applies the effect once.